The test checking that saving a monthly job stores the chosen day of the month, and leaves the day of week empty, sits in the postback tests. It fills in the job form and reads the stored data by hand. It belongs with the other job-saving tests, where it can use their shared helpers.

Right now SaveStoresTheDayOfTheIntervalShown lives in PostBackTests. It switches the interval with Choose and picks DayOfMonth_14. It then sets JobName, JobDescription and Description through QuerySelector, posts #SaveButton, and reads the DataSet itself to find the row. JobTests already has StoredJobs, Fill and probably an OpenFilledIn helper for exactly this kind of check. So I am moving the test there and building it on those helpers: open a filled-in page with a unique name, post after picking Interval_2, pick DayOfMonth_14, save, and take Single from StoredJobs. The test should still assert that DayOfMonth is "15" and DayOfWeek is an empty string.

The moved test used the table's Select() to get its rows. StoredJobs goes through Rows.Cast(Of DataRow)(). I am switching StoredJobs to Select() so the two match. This shouldn't change which rows the name filter returns. The interval post has to happen before picking the day, because the day-of-month list probably only appears after the postback. I also need to check that Pick returns the updated document, since its result is what gets posted for Interval_2.